Saved reports come out with blank Site, Department and Plant names, although the IDs are stored correctly, so the names are missing when the report is viewed again. The report should keep the names the user actually picked in those dropdowns. Separately, the machine picture path should be built robustly rather than by gluing strings together.

When a report is saved, the code fills Site, Department and Plant from the SelectedText property of cboSites, cboDepartments and cboPlants. In a WinForms ComboBox, SelectedText is the highlighted part of the editable text box. It is not the chosen item's display text, so it is usually empty. The IDs come from SelectedValue and are fine. Only the names are lost. Using Text gives the displayed text of the current item, which is what the name fields need. I could instead cast SelectedItem and read its display member, but that ties the code to the bound item type. Text is simpler and matches what the user sees.

The machine picture file name is built by concatenating the start-up path, "\\Pictures\\" and the machine ID plus the extension. Path.Combine with "Pictures" and the file name produces the same location and removes the hand-placed separators. The component attachment path in another file is getting the same treatment. A test should save a report with a site, department and plant chosen and check that the stored names equal the displayed dropdown text. It should also check that the image lands at StartupPath\Pictures\<MachineID><extension>.